The name-entry letter cycling on the leaderboard and the two-option menu toggle are cluttered with `(int)` casts that add nothing. Remove them to make this input code easier to read, without changing how the up and down buttons behave.

In the leaderboard name entry, pressing Down increments `m_NewNameLetter` and wraps it to 0 once it reaches `GetAlphabetSize()-4`. Wrapping the other way assigns `GetAlphabetSize()-5`. Both expressions cast `GetAlphabetSize()` to `int`. The menu toggle also casts `m_Selected` to `int` each time it indexes `m_TextTargetScale`. `GetAlphabetSize()` probably already returns `int`, and `m_Selected` is probably already an integer. If so, these casts are no-ops, and I'd rather drop them than keep adding them at call sites.

The risky case is an unsigned return type. Then `size-5` would be computed unsigned, and removing the cast could change the comparison or the assignment. I'll check the declarations before touching anything. If a declaration is unsigned, the compiler should reject an implicit assignment to an `int` field, which would flag the problem. This is purely a readability change, so the arithmetic stays as it is. A quick test should confirm three things: Down still wraps to 0 at the same letter, Up still lands on the same letter, and Up/Down on the menu still alternates the highlighted option between 0.8 and 1.2 scale.